GroundPlaneTraits and its sibling non-entity trait classes have no constructor that binds to a native object, and they pull in an unused SceneGraphManaged namespace. Derived wrappers need a way to hand their native pointer and ownership flag up the chain so instances wrap real native objects.

Today GroundPlaneTraits is an abstract class deriving from NonEntityTraits, with only abstract properties such as Reflection, ReflectionTransparency and ReflectionBlur. It declares no constructor, so a concrete subclass cannot pass an unmanaged pointer and autoDelete flag through to the base. The wrapper therefore has nothing native behind it. The file also imports Autodesk.AutoCAD.SceneGraphManaged, and none of the members here use it.

I will add a protected internal constructor taking an IntPtr and a bool and forwarding both to base(unmanagedPointer, autoDelete). That matches how ImageBasedLightingBackgroundTraits and SceneStyleTraits are being handled. I am choosing a pass-through constructor over a public one that allocates, because the class is abstract and only derived wrappers, probably created by the runtime, should supply the pointer. I will drop the unused using. NonEntityTraits probably needs a matching (IntPtr, bool) constructor, so I still need to check that. A test should confirm a subclass built with a given pointer reports that pointer and respects autoDelete.